The comment above the AssessmentExperience entry is hard to read. It describes the question panel's toggle group and says this "lets it be off until the panel sets it", but that clause sits between commas in a long list of objects, so it reads like another list item. I want that aside set off clearly so the list of objects reads unambiguously. The code itself should not change.

The entry builds the AssessmentExperience object tree under the AEContext. Its QuestionCardController carries CanvasGroup, ToggleGroup, and ToggleGroup.allowSwitchOff=True. The comment above it walks through the pieces in order: skill labels, then under the card parent the skip, the "no response" toggle group, the submit button with its arrow, the audio player and the question's place. The problem is the phrase explaining allowSwitchOff. It is set off only by commas, so a reader can take "which lets it be off until the panel sets it" as a separate element rather than a note on the toggle group.

I'll put that explanation in its own parentheses inside the existing parenthetical, which ties it to the toggle group. I'll also rewrap the two comment lines so the break falls sensibly. I'm not touching the string data, so the behavior stays identical. No tests need to change, because nothing the code produces is affected. The only check is that the file still compiles, since the edit is limited to // comment lines.